The shared configuration enums for integration result mapping have been renamed and reshaped. The property type is now ObjectLookup, SimpleValue, ValueListLookup or None. The value-list and object lookup modes now have names such as ValueListItemGUID and ObjectProperty. The Excel integration's type converter still switches on the old names, so it no longer builds. Even with names patched, a value it does not know would silently become an object lookup. The converter should again map each configuration choice to the matching Excel core type, so spreadsheet columns are written the way the administrator configured them.

TypeConverter has three Convert overloads. Each switches on a configuration enum (ConfigTypes) and returns the matching core enum (CoreTypes). Each has a default branch that returns a fallback instead of throwing, and the summary comments say so. For the property type, the switch handles Object, Text, ValueList and Workflow, and anything else becomes Object. The value-list lookup mode handles Item, ID, ExternalID and Name, with Item as the fallback. The object lookup mode handles AliasOrName, ID, ExternalID and Name, with AliasOrName as the fallback.

Those configuration members are gone. The other callers now use MFilesPropertyType.ObjectLookup and ValueListLookup, ObjectLookupResultTypeExt.ObjectName, and ValueListLookupResultType.ValueListItemName. IntegrationResultProperty now exposes ResultType, MapObjectLookupBy and MapValueListLookupBy with these types. So every case label here refers to a member that no longer exists, and the core side appears to use the new names for most members too. The fix is to re-key each switch on the new member names and return the matching core member.

For the property type I map ObjectLookup to CoreTypes ObjectLookup and SimpleValue to core Text. I map ValueListLookup to core ValueList and None to core None. Core still has Text, which the Excel module itself uses when it builds a ColumnMapping, so the asymmetric names are expected here. The Workflow case has no counterpart in the new configuration enum, so it goes. That still needs a look elsewhere in case anything relied on it. The lookup-mode overloads are a one-to-one rename: ValueListItemGUID, ValueListItemID, ExternalValueListItemID and ValueListItemName on one side, and ObjectProperty, ObjectID, ExternalObjectID and ObjectName on the other.

I could make the default branch throw so a future member cannot slip through. I keep the existing fallback instead, because the documented contract is that unknown values convert silently and callers probably depend on that. I only move the fallbacks to the new first members: ObjectLookup, ValueListItemGUID and ObjectProperty. The summary comments change to match. This makes the explicit None case matter. Without it, None would land in the default and silently become an object lookup, which is the opposite of what an administrator who chose None means.

Some edge cases need care. The converter relies on member names, not numeric values, so reordering the enums does not matter. Serialized configuration is another matter, since DataMember uses the property name and enum values are stored by name. Existing saved configurations that hold old names like "Object" or "Workflow" may no longer deserialize, and that needs checking outside this file. The Excel module's ActionType checks and the SQL helper's comparisons are being updated alongside, so I stay within the converter's job. The SQL helper now compares MapObjectLookupBy against ObjectName twice, and MapValueListLookupBy against ValueListItemName twice. That is worth a separate look, but it is not something this file decides.

A test should call each overload with every configuration member and assert the exact core member returned. That should explicitly include SimpleValue returning Text and None returning None rather than the fallback. It should also cast an out-of-range integer to each configuration enum and confirm the documented fallbacks: ObjectLookup, ValueListItemGUID and ObjectProperty. Then, if someone adds a member later, the test shows that the conversion fell through to the default.